Saving a project from this page, whether single-screen or dual-screen, always writes a default play schedule: the flag true, seven false flags and two zeros. A schedule the user set up elsewhere is lost every time they edit and re-save the layout. Saving should keep the schedule already stored for the project, and use the default only when the project has none yet.

Both save paths call writeToTheFile with ProjectItem.changeSingleJSON or ProjectItem.changeDualJSON. They pass a freshly built PlayTimeItem.changeToJSON(true, seven false flags, 0, 0) as the schedule argument. The existing comment even states that this page never writes a user-chosen schedule. Nothing reads the stored value first, so any schedule in the project file is overwritten on every layout save. That is the bug. This page only edits screen layouts, so it has no reason to touch play_time at all.

My fix is to read the current project with getProjectContent(projectNameToPreviewButton), take its "play_time" entry as a JObject, and fall back to the existing default when that is missing. I'll use ?. and ?? so that a null project, an absent key, or a value that isn't an object all end up with the default. I should still check that getProjectContent returns null, not throws, for a new project, and that it reads the file before the write replaces it. Passing the stored JObject straight through is better than pulling out its fields and rebuilding them with changeToJSON, which would drop any fields I don't know about. The same fix applies to both the single and dual saves, and I'll rewrite the comment to match. A test should save a project that has a custom schedule and confirm play_time is unchanged. It should also save a project with no schedule and confirm it gets the default.